Tapping the item button uses the held item twice, once through the button's own click and once through the screen-wide tap handling. A tap elsewhere on screen is sometimes ignored, because the mouse press or release can land on a frame with no physics step. Each tap should use the item exactly once, wherever it lands.

ItemButton watches the mouse in FixedUpdate. It stores the press x in startPos, and on release it calls buttonAction when the horizontal movement is under 10 pixels. Input.GetMouseButtonDown and GetMouseButtonUp hold for one rendered frame only, so when fixedDeltaTime is longer than a frame, the press or release can fall on a frame with no fixed step and the tap is lost. The handler also reads the whole screen, so a tap on the button itself runs buttonAction here and again through NGUI's onClick. I'll move the check to LateUpdate so it runs once per frame, which should also come after NGUI's input events that frame.

For the double use, I'll implement NGUI's OnPress on the button to set a flag when a press starts on it. On release, the screen-wide path skips buttonAction when that flag is set, then clears it on every release so the next tap starts fresh. I'll also give ButtonDownName an explicit getter and setter on _buttonDownName, since that field is declared but the auto-property never uses it. The test should tap the button with the mouse and NGUI's press, release and click, and expect one "button press". It should then tap off the button with fixedDeltaTime at 0.04 and expect currentItem to be cleared.